When a game ends, a pending end-of-game countdown can keep running after the win panel appears. A competitive match is not marked as a win. The save-point star goes to players who used more saves than allowed rather than fewer. Fix all three.

Inside the nested branch before UI_WinPanel.Create(), the code either starts the end countdown via SetEndCountdown(10) and returns, or falls through and builds the win panel. On the fall-through path, any endCountdownTimer already running is left alive. It could probably fire later and act on a game that has already ended. I'll call Delete() on it and null the field, so a second pass through this code finds nothing stale.

In the Competitive branch, isWin is never set to true. Code that checks it later probably treats the match as a loss, so I set it before the players are ranked by score. The save-point star condition also reads backwards: it compares saveGRD.value >= saveGRD.baseValue, which rewards going over the allowance. Flipping it to <= makes staying at or under the limit earn the star. A null saveGRD or a negative baseValue still grants the star. Tests should check the star at value below, equal to and above baseValue, and that the timer is gone once the panel opens.